The guide, settings and visitor tests for the hub don't test the hub that the example scene builds. They bolt on their own copies of the visitors' places and guest prefab, the tester panel, a separate street, desk clerk and cleaning robot, and they call the boss's entrance cue by hand. A hub wiring bug could therefore pass unnoticed. The tests should load the hub exactly as the shared Develop builder makes it and check the visitors, passers-by, clerk, robot and tutorial opening on those real objects, placed where the builder puts them.

Right now Hub() builds the Develop scene with an extra layout string for the work finger, the Cheat panel and its buttons, the bath and sauna seats, and the whole Visitors tree. It positions eighteen named places by hand and assigns every CustomerNewManager field: aiTargetPos, bathOldPos, rubPos, roadPos and the rest. It also makes a Guest prefab in place and a walker prefab. The J19 test then builds a second little scene with a Street CreateNPC, a Desk QiantaiAnima and a RobotMove. It sets CreateNPC's private corners through reflection and registers Npc_01 to Npc_05 resources. All of that checks my own copy of the wiring, not the hub the other tests use.

The shared builder now puts these objects in Scenes.Develop: the visitors' places on a floor behind the tap plane, the desk at Scene/qiantai, Street/leftDown and rightUp, Robot and RobotArea lanes, with positions set there. So I can reduce the Develop entry to building with BuildDevelop() and calling Load(), as the mud and scratch tests already do. I then delete Extra, Places and Guest entirely. I keep the test on the shared builder rather than keeping local overrides, because any override would hide the same wiring gaps this change is meant to expose.

Lookups have to follow the real layout. Place() resolved names under a "Visitors" object, but the desk is now Scene/qiantai, not a Visitors child. I map "qiantai" to hub["Scene/qiantai"] and everything else to hub["Visitors/" + name]. The clerk's animator is at Scene/qiantai/clerk, so the state check reads that.

For passers-by, the hub's CreateNPC is already running when the test gets there, so there may be several Npc-tagged objects about. I can't expect a single one. I snapshot the existing ones, assert the set isn't empty, and step 0.1s at a time for up to 50 steps until a new one appears. I need a new one because only a freshly spawned walker has a known start on a corner edge. Its start must have x between the two corners' x and z equal to one of the corners' z. After that the existing checks stand: x holds, z moves about 3 units in a second, and the walker is gone on arrival after another 1.2s. The bounds come from the corner transforms rather than literals, so a later change in the builder's positions doesn't break the test.

For the robot, the old check was that it left the origin. In the hub the robot starts at the first lane point, so being off zero says nothing. Instead I bound it between RobotArea/0/p and RobotArea/2/q. Then I run a second and assert it moved, take that position, deactivate the robot, run two more seconds, and assert it stayed. That separates "it moves" from "it stops when inactive".

In the tutorial test, the manual GuideManager.Instance.ShowMain1() call stood in for the boss's entrance clip ending. With the real hub the clip should raise main1 on its own. I assert MainLine/main1 is inactive first, then run 5 seconds before reading its text. I still need to check that five seconds covers the clip's length in the builder's animator. Host.Errors must stay empty throughout, which catches any field the builder leaves unwired.